Saving an achievement fails, or goes wrong, when the date is typed without leading zeros, such as 3/11/2026 instead of 03/11/2026. Users type dates both ways, so the short form should be accepted, read day-first, and then listed as 03/11/2026 like any other.

Today the records test updates an achievement with the zero-padded "03/11/2026" and expects the listing to show 03/11/2026. My guess is that the server parses dates against a strict dd/MM/yyyy pattern. If so, a user who types "3/11/2026" gets a rejection or a bad date instead of "Achievement updated successfully". The syllabus coverage report receives "1/12/2026" the same way, so this is probably a shared parsing helper and not one page. I would rather loosen that helper to accept one- or two-digit day and month than patch each handler, but I still need to check which pages use it.

The key edge case is order. The parse must stay day-first and not fall back to culture defaults, so that 3/11 means 3 November and not 11 March. Padded input must still work. The test should send "3/11/2026" on update and assert both the success message and the stored "03/11/2026" in FillAchievements.